The team and matching tests (notes/jobs.md C18-C23) cover the happy path but leave some rules unchecked. An invite to a player who has turned off auto-accepting team invites should simply be dropped: no prompt for him, and the inviter's team unchanged. Only the leader should see the Matching button and be able to kick. A member who kicks should get a no-permission message and no confirm. In the match confirm, the "agreed" count should appear only for players who have agreed, and the fight must not start until everyone has agreed. Without tests, these rules can break unnoticed.

The existing TeamJobsTests drive two or three GameRun clients against one shared server. They click through the hall's team panel, the invitation list, the Tips confirm dialog and the matching screen, then read the UI trees and the server's team state under Server.Sync. They prove that invites, kicks and a full match work. They do not prove the refusals and the waiting that make the team flow correct. I want each of those rules pinned by its own fact, using the same helpers (EnterHall, OpenTeam, Invite, WaitFor, Tree) so the new tests read like the old ones.

The first gap is the player setting for auto-accepting team invites. For the setting to matter, it has to be in place before Bob signs in. So I write Bob's Account straight into Server.Accounts under the Sync lock, with Setting holding IS_AUTO_TEAM_INVITED set to "0". Then I let Bob's GameRun connect to the same server. Alice invites him from the friends tab (TypeBtn_2). I wait for her list to show InfoText, so I know the invite went out and was handled, and I don't just check too early. Then I give Bob a second and check two things: no TeamTips appears in his InfoLayer, and Alice's team, read through TeamOf on the server, still has one member. Checking only the UI would miss a server that quietly added him anyway. Checking only the server would miss a stray prompt.

The second rule is leader-only power. After Bob joins through Invite, Alice's Ready panel should contain MatchingBtn and Bob's should not. For kicking, Bob opens the menu on Alice's seat and presses KickBtn. He should see "您没有操作权限" and no TeamTips confirm. The member names on the server should still be exactly Alice then Bob. Asserting the ordered list with ConvertAll also catches any reordering, not just a removal.

The third rule is the match confirm. I set MatchWait to 0 under the lock so the match is found at once and the test does not hang on a timer. Both players wait for AgreeBtn. When Bob agrees, his Describe text should read "1/2". After a short wait, Alice's matching tree must not show "1/2", because the count is meant for players who have agreed. Bob's ControlCanvas must not have TimeLeftText yet, because the fight is still waiting for Alice. Only after Alice agrees should both clients reach TimeLeftText. The short waits are there so that the negative checks see the state after the server has had time to act.

In the existing kick test, I add a check right after the invite flow: Alice's Member_2 seat shows Carol's name. That seat is the one the leader then kicks, so the test now proves she was seated there first and isn't just absent throughout. I also drop the System and System.IO usings at the top, since nothing in the file appears to need them.

These are tests only, with no other code file involved. If any of them fails, it points at server or client behaviour that still needs a look. Whether the server honours the setting, rejects a non-leader kick, and holds the fight until every agree has arrived is what these facts exist to pin down.